On the 006_Reports quote layout, the second VAT rate prints inconsistently. Rate1 in the middle row of the VAT grid, and the matching rate cells Text86 and Text104 in the eco-contribution grids, print the raw value, e.g. "10". The third rate is already formatted with two decimals. The second rate should print with two decimals too, e.g. "10.00", everywhere it appears.

In the report's designer code, Rate2 carries an StiNumberFormatService with two decimals. Rate1, and the cells Text86 and Text104 that show the same slot-1 rate in the eco-contribution grids, have no TextFormat set, so a value of "10" prints as "10". The cause is only the missing format. The fix that fits is to give those three cells the same StiNumberFormatService that Rate2 uses, with the non-breaking-space group separator, rather than formatting the value in an expression or an event. That keeps the rate cells of slots 1 and 2 configured the same way. Slot 0 prints SaleDocument.Rate without a format; I leave it alone here and describe it accurately.

The comments about which rate cells carry a format need updating, both next to Rate1 and next to Rate2. A test in the 006 report tests should add Rate1 plus the slot-1 VAT and eco-contribution columns to the quote. It should then assert "Rate1: 10.00", "Text86: 10.00" and "Text104: 10.00". The eco values are filled in so that those grids probably get populated.